The graph-printing handler on the curve fit form creates its diagram and sets its page configuration through the unclear names DordeTia and ElriNix. It should use the readable names AFTDiagram and AFTPageConfiguration, so that the print code can be read and maintained.

Today BTN_PrintGraph_Click builds a DordeTia, puts a GoImage of the graph into its Document, sets a 10-pixel margin, and assigns a clone of Printer_Mod.PrintPageConfigs(4) to dia.ElriNix before setting ExportAs to jpg and printing. Those two names say nothing about what they are. The diagram type and its page-configuration property are probably being renamed to AFTDiagram and AFTPageConfiguration, and this handler has to follow. The change is only a rename. The Clone call stays as it is, so setting ExportAs still touches only the copy and never the shared PrintPageConfigs entry, which is what the comment relies on.

Other call sites that construct the diagram or touch ElriNix probably need the same rename, so I still need to search the project for them. A check should confirm that printing from this form still produces a jpg and that PrintPageConfigs(4) keeps its original ExportAs afterwards.